On the Cobas C111 (new driver), a sample ID with a hyphenated suffix, such as "C11N-2", is handled correctly only for the first result in a message. The first observation is stored under lab number "C11N" with suffix "2", but later result records from the same order no longer carry that suffix. Every result for such a sample should be stored under the base lab number with the same suffix, whatever its position in the message. Otherwise, multi-test runs on repeat or split samples are filed inconsistently. The tests should cover a message with more than one result.

In the Cobas C111 New parser, the suffix is split off inside the per-result loop. When LabNo contains a '-', the code overwrites LabNo with the part before the dash and sets sSeqno from the part after it. Because LabNo itself is changed, the next R record sees a lab number with no dash. The suffix branch is skipped, and that result probably ends up with whatever sSeqno default applies, not "2". The single-result test never showed this, since only one R record passes through the loop.

I want LabNo to stay as the whole value from the order. sSeqno should be read from it on every pass, and the base number stripped only where objObservation.LabNo is assigned. That keeps the split the same for every record. Another option is to hoist the split out of the loop and run it once when the O record is parsed. That would touch the order-handling code, and I have not checked whether sSeqno is reset per record. The smaller fix works no matter when sSeqno is initialised. Lab numbers without a dash are unaffected, because the Split('-')[0] of such a string is the string itself.

In the shared Serial3 test helper, Job has to compare the suffix column when expected rows include one. I plan to pass a suffix option to Observations, derived from the rows through ProgramRun.WithSuffix. That helper still needs checking, to confirm that rows without a fourth field are compared as before. Cobas_StoresResults then takes several newline-separated result records and a params array of expected rows. For C111_New, the test should show both GLU and ALB stored under "C11N" with suffix "2", which is exactly what breaks today.